Ninja1 keeps reacting to kicks, thumps and rocks after its HP has reached zero. It spawns blood, tries to play a hit reaction and loses more HP, which can interrupt or fight with its death. Ninja1 also tries to enable a "hit" state that its state list doesn't include. Hits on an already-dead Ninja1 should be ignored, and the hit reaction should actually work.

Right now OnTriggerEnter2D checks only the collider's tag ("kick", "thump", "rock"). It then instantiates blood, and for kick it calls enableState("hit"), which I read as that branch's hit reaction. For thump it subtracts pc.getThump() from HP through setHp. None of this looks at current HP, so a defeated ninja still bleeds, flips into a hit state and has its HP pushed further below zero. The state array holds only "Idle", "Attack" and "Die". So enableState("hit") probably can't clear or set that flag the way it does for the others.

The simplest fix is to require getHp() > 0 on each of the three tag checks and to add "hit" to the state array. That matches how BoxingIdle already guards its hit reaction with hp > 0. I'm not adding a separate died flag like Ninja2's. HP is already the source of truth here, and the guard means the death path can't be retriggered. Ninja2Controller gets the same "hit" entry, and the sibling controllers' rock handling reads the RockController from the colliding object. A test should check that hits at zero HP spawn no blood and leave HP unchanged.